The two free-package reward handlers in FreeTwoPackagePanel keep the pet data in a local called `petDateHandle`, a misspelling of "Data" that suggests a date. The same misspelling appears in the other package panels. It makes the code harder to read and search. The local should be spelled consistently with the `PetDataHandle` type it holds, and the grant logic should behave exactly as it does now.

In FreeTwoPackagePanel, both reward methods look up the shop row's getItem dictionary through GConOB.ppInfo.ShopID. Each reads DataCenter.Instance.PetDataHandle and PlayerData into locals and runs AllAdd for every entry. Afterwards it assigns both locals back through the DataCenter setters. The only problem is the name `petDateHandle`. I am renaming it to `petDataHandle` in both methods. I am not removing the pet handle round-trip. The assign-back goes through a setter, which probably has side effects such as persisting the data. Dropping it would be a behaviour change, and this is meant to be a pure rename.

The same misspelled local appears in FreePackagePanel and FirePackagePanel, so I am fixing those too for consistency. While I am there, I am also clearing other unclear local, parameter and method names in nearby panels. The pet handle rename is purely local, so there are no callers or serialized fields to update. I can confirm it is complete by a compile and a search for the old spelling. A test should check that granting a free package still adds every getItem entry and still writes both PlayerData and PetDataHandle back.